The length parser's local that records the first matched unit is called `tmp`, which says nothing about what it holds. Readers have to trace the loop to see it is the first unit yielding a number. Give it a clear name, keeping behaviour unchanged.

The length-parsing routine loops over every LengthUnit value. For each unit that yields a parsable number, it adds unit.ToMeters(val) to lengthInMeter and sets success. Only the first such unit is remembered, through the null-coalescing `tmp = tmp ?? unit`. At the end, lengthUnit falls back to LengthUnit.Meter when nothing was kept. The name `tmp` hides all of this. The comment explains it, but the variable should carry the meaning itself, so I am renaming it to `firstUnit` at its declaration, its assignment and the final use.

This is a pure rename with no change in behaviour. I am leaving alone the noted quirk that Meter is reported even when the default unit supplied the value. It sits alongside cleanups in other files, like dropping unused locals and using named constants, and those don't affect this method. Existing parse tests should pass unchanged. A test could pin down that mixed units such as meters plus centimeters report the first matched unit and the summed length.